The measurement repository filters lines with bare numbers: billing type 4 and line source 1. Readers cannot tell what these mean, and the numbers can drift from the domain enums. The query should state the filter in terms of the named enum values and keep the same results.

The sum of MeasurementTotal for one measurement keeps lines where BillingType == 4 or MeasurementLineSource == 1. Both columns are integers, so these literals compare directly. The same filter appears in the contract-level query that computes docTotal minus notDeducted, and other repositories also compare status columns to bare numbers. I want each one to name the domain enum member: BillingTypeEnum.Calculation and MeasurementLineSourceEnum.MeasurementLineLinked, cast to int, because the column is an int. linq2db should turn a constant cast into the same SQL literal, so the query does not change.

BillingTypeEnum lives in ContractOne.Domain.Contracts.ContractLines, so this file needs that using. The namespace of MeasurementLineSourceEnum is probably one of the existing usings, but I should check that it resolves. The one real risk is a wrong mapping. I need to confirm that Calculation really is 4 and MeasurementLineLinked really is 1. A test should pin down that the sum still includes lines of either kind, counts a line that matches both only once, and excludes the rest.